When YTest.Log writes a 2D array and something throws partway through, such as a ToString on an element or a failed write, the writer from _Writer is never closed. The file stays open and buffered output may be lost. The writer should always be released, including on an exception.

Log gets a StreamWriter from _Writer and walks the array with y going over GetLength(0) and x over GetLength(1). Each row is built into a string and written with WriteLine, and sw.Close() runs only after the loops finish. Any exception before that point skips Close, so the handle leaks until the finalizer runs, and unflushed rows may never reach the file. Wrapping the writer in a using block disposes it on every exit path. I prefer that to a try/finally around Close because it is shorter, and it matches how I am reworking the FileStream and XmlReader handling in Yxml at the same time. The row-building logic stays exactly as it is.

On a normal run the output is the same: one line per row, with the elements' ToString results joined without separators. An array with no rows still makes an empty or truncated file, depending on what _Writer opens. A test should log a small array and check the file contents. A second test should pass an element whose ToString throws, then confirm the file can be opened again right away.